Pages save the last screen and menu through AndroidUserDefaultSetting.SetDefaultPath, even though these are stored user defaults rather than paths. The misleading name invites misuse. Saving should go through a clearly named user-default setter, and every page should use it consistently.

In OnStart this page sets Globals.LastViewController to "BrowsePage" and persists it. It also persists Globals.MenuButton.Browse as LastActiveMenu, each value JSON-encoded by JsonConvert.SerializeObject. Both go through AndroidUserDefaultSetting.SetDefaultPath. The name is wrong for what the call does. It stores a keyed user preference, not a path, and the same call is copied into the category, region, playlists, offline-content, recent and others pages. I am switching all of them to SetUserDefault rather than adding a wrapper that keeps the old name alive, so that no call site is left on the misleading API.

Keys and JSON encoding stay exactly as they are, so values already written should still be read back the same way on restore. The setter's storage behaviour has to stay identical under the new name, which I still need to confirm in AndroidUserDefaultSetting itself. I also need to confirm that no other callers of SetDefaultPath remain. A test should set this page active, then read LastViewController and LastActiveMenu back and deserialize them to "BrowsePage" and Browse.